The test host can land taps one after another with no real time between them, faster than any finger could. Game code that expects time to pass between taps, such as a screen setting up its panels before the next button is pressed, is not exercised as players use it. Consecutive taps should be spaced the way a real finger's would be.

Right now `Tap` resolves the path, which may carry a `#index` suffix, finds the button or component method and lands the tap in a frame, whatever happened just before. Two taps in a row can run within the same stretch of game time. Tests have to scatter waits to stay realistic, and a test that forgets one is checking a sequence no player could produce. I'll keep the game time of the last tap in a static and, before each tap, wait whatever is left of 0.4 s since then: `Math.Max(0, 0.4 - (Time.time - _lastTap))`. Doing this inside `Tap` applies it to every tap, so no test depends on remembering a wait.

The static is reset in `Start` to `float.MinValue`, so the first tap of each run never waits and a new run does not inherit the previous one's timing. The spacing is applied before the path is looked up, so a refused tap also counts as a finger landing. A test should check that a tap right after another is delayed to 0.4 s and that a tap after a long wait is not. Store tests can now tap `StoreScreen(Clone)/_gemsButton ShowPremiumTab` straight after opening the store, and other tests' waits need checking against the added delay.